The data-access repositories refer to their entity types through namespace prefixes that differ from file to file: DataModel., DataModel.I8_01., Commons., SageData.Entities.I7_70. The F_PROTECTIONCPTA repository is one of them. Every repository that names its entity this way is tied to wherever the entity class currently sits, so moving or regrouping entities means editing each repository by hand. Each repository should name its entity by its simple type name, and row mapping and parameter building should stay exactly as they are.

F_PROTECTIONCPTARepository names DataModel.F_PROTECTIONCPTA in three places: the SageRepository base type argument, the return type and construction in GetObjectFromDataRow, and the item parameter of GetSqlParameter. Sibling repositories such as F_REGLEMENTT, F_ENUMCOND, P_UNITE, F_DEPOTEMPL and F_CONTACTT do the same, each with its own prefix. Those prefixes carry the entity's location into every file, and that location is what varies. I replace each qualified name with the bare F_PROTECTIONCPTA and let the file's imports resolve it. I keep the changes to the type references only. The PROT_User cast without a DBNull check, the IsInitializing bracketing, the unboxing of nullable columns and the diacritic-stripped "@" parameter naming all stay as they are.

The bare name has to resolve to exactly one type. I still need to confirm that the file's using directives, or the enclosing namespace, bring the right F_PROTECTIONCPTA into scope. I also need to check that no other type with that name is reachable from SageFramework2.Dal._100C_V5, because that would make the reference ambiguous or silently bind to the wrong class. The same check applies to every repository changed alongside this one. For tests, the project must build, and a repository test should load a row and confirm the mapped properties and the generated SqlParameter values come out the same as before.